The title screen begins loading the first game's scene in the background as soon as it opens, whether or not the player picks that game. This wastes memory and loading work, especially when the player chooses the second game. The first game's scene should load only once the player actually chooses to play it.

At the moment, the title screen's startup code starts the PreloadKG1 coroutine right after grabbing the Rewired player. It sits next to loading the save files for both cards, and its comment says this is so CallPlayKG1 can activate the scene later. So every visit to the title screen pays for loading the first game's scene, even if the player browses or picks the second game. I want that preload to begin only in the handler that runs on confirming the first game. That handler disables the canvas group's interaction, plays the "Confirm" sound, then fades faderPanel to 1 over 1 second before finishing in a completion callback.

Starting the coroutine just before the fade in that handler means the one-second fade still overlaps part of the load and hides some of the wait. Since the canvas group is set non-interactable first, the preload should not get started twice. I still need to check how PreloadKG1 holds back scene activation and whether the fade's OnComplete copes with the load not being finished when the fade ends. The startup comment also needs trimming so it only talks about the cards.